Under Mono, the rows copied from the temporary list into ListView2 show their subitems in the wrong place. The cells are drawn where the rows sat in listtemp, not where they sit in ListView2. Each row should display correctly under Mono and keep its group, with the same result as under .NET.

Right now the loop walks listtemp.Items, clones each ListViewItem, copies the Group across by hand because Mono's Clone drops it, sets ToolTipText to "total" and adds the clone to ListView2. Under Mono a cloned item's subitems probably still point to the original row as their owner. That means they are laid out at the original's position in listtemp, which is why the cells come out misplaced. Fixing the Group after cloning does nothing for the subitem ownership, so cloning has to go.

The plan is to move the real items instead. While listtemp still has items, I take item 0, save its Group, remove it from listtemp, set the tooltip, add it to ListView2 and then put the saved group back. I save the group first because taking an item out of a ListView clears its group. I use a While loop on Count because a For Each would break when the collection changes during the loop. The moved items are then the same objects, in the same order as before. The group variable probably needs to be declared earlier in the method, and I still need to check that. listtemp ends up empty afterwards, so I need to confirm nothing reads it later. A test should check, under Mono, that the subitem text lines up with its row in ListView2 and that every row keeps its group and tooltip.